The data-access class dREPORate still wraps every caught exception with the older VSTLError helper. Sibling rate-pattern classes such as dPLRRate, dFLDSIQRatePattern and dITAXPattern are moving to LANVOVEXError. That leaves REPO rate errors reported through a different wrapper from the rest of the rate modules. Callers that catch and log these wrapped errors should get the same kind of error from every rate data class. dREPORate needs to use the same wrapper as its siblings. The method names and module name in each error report stay unchanged.

Every public method in dREPORate follows the same shape: it calls OpenDataTable or UpdateDataTable, and on failure catches the exception and rethrows it. The rethrow goes through a VSTLError call that takes the original exception, a method-name string, gModuleName and True. This covers GetRecord, InsertUpdateRecord, GetRecordByDateCondition, two methods labelled "GetList", GetListForAuthorisation, GetCurrentValidPLRList, GetDescForPatternNo, GetAllRecordForPatternNo, and two methods labelled "CheckDuplicate". Nothing in these catch blocks does work of its own. They only choose which helper builds the thrown exception.

The same conversion is under way in dPLRRate, dFLDSIQRatePattern and dITAXPattern, whose catch blocks switch from VSTLError to LANVOVEXError with the same arguments. dREPORate closely mirrors dPLRRate: the same method names appear in nearly the same order, including the PLR-named GetCurrentValidPLRList. If I leave it alone, REPO errors would be the only rate module still going through the old helper. I don't know whether VSTLError stays defined. If it is being retired, this class would stop compiling. Either way it would not match its siblings.

The narrowest fix is a one-for-one rename at each throw site, keeping the method-name strings, gModuleName and the trailing True exactly as they are. I'm tempted to correct the duplicated "GetList" and "CheckDuplicate" labels, since they make two different methods indistinguishable in an error report. But dPLRRate carries the same duplicated labels, and its catch blocks are only being switched to the new helper, not relabelled. Changing the labels here would be a separate behaviour change that log readers might notice. I also won't refactor the repeated try/catch into a shared wrapper, because the siblings keep the inline pattern.

The main thing to confirm is that LANVOVEXError takes a fourth Boolean argument the way VSTLError does. dPLRRate and dITAXPattern pass True, so it probably does. I should also check that the helper returns an exception, because it is used directly in a Throw. dFLDSIQRatePattern uses a three-argument form, which suggests the parameter is optional. I also need to search the rest of the project for remaining VSTLError calls and for documentation comments that still name it, as dITAXPattern's summary did. Any caller that catches the old exception type by name would need updating too.

A test should force the underlying data call to fail, for example with a bad connection or a malformed query, for at least one read method such as GetRecord and for InsertUpdateRecord. It should then check that the exception reaching the caller comes from LANVOVEXError, carries the original exception, and reports the expected method name and module name. A compile check across the rate classes would catch any VSTLError references I missed.